The scenario's helper for drawing a uniform random number is called `Randomm`. The doubled "m" looks like a typo, and it hides what the method does. Every detection roll (radar, sonar, visual), damage and sink roll, engagement shot and the test comment that describes it go through this name. It should have a clear, conventional name that says it returns the next random double. Behaviour must stay exactly the same: same source, same value range, same sequence of draws. Seeded or stubbed test runs must not shift.

Today `Randomm()` is a thin wrapper that returns `_random.NextDouble()`. Callers compare it in two ways. Some use `Randomm()*100 < prob` against a percentage, as in the sea-sea radar, sonar and visual encounter checks in this file. Others use `Randomm() < prob` against a fraction, as in the engagement and damage code. There is also one spot that scales it by half a hex size for distance. The only problem is the name. It reads like a misspelling of "Random", and it could be confused with `System.Random` or the `_random` field.

I'll rename the method to `NextRandom`, which mirrors `NextDouble` underneath. I'll keep the body as it is. I considered having callers use `_random.NextDouble()` directly, but the wrapper is the single entry point every roll goes through, and the tests stub the `Random` beneath it: the test's `Roll` subclass of `Random` fixes the value that every roll returns. Keeping one named entry point also leaves room to change the source later. The call count and order must not change, because stubbed or seeded sequences depend on it. So I'll only swap the identifier at each call site and leave the comparison operators and multipliers untouched.

Every caller across the partial-class files needs updating: the encounter checks here, the air and sea engagement code, the damage and restore code, and the distance helper. The test comment that mentions the method by name also needs updating. The compiler will catch any call I miss. Comments and logs that mention the old name won't be caught, so I should search for those separately. The existing scenario tests, driven by a fixed roll, should pass unchanged. That pins down that success thresholds still fire on the same side of `prob`.